The vehicle-spacing check relies on a local flag named `hack`. The name says nothing about what the flag records, so anyone reading or tuning the same-road logic has to work out its meaning. It should be renamed to describe what it means, with no change in behaviour.

Inside the loop over other vehicles, the code takes the positions of both vehicle sprites and computes their distance. It sets a boolean when the other vehicle lies ahead along the x axis and within 130 units, but not at zero distance. "Ahead" means greater x for Direction.NE and smaller x for Direction.SW. NW and SE never set the flag. If the flag is set and the other sprite's alpha is exactly 1.0, sameRoad becomes true. The flag is currently called `hack`, which hides its meaning. It really means "another vehicle is close ahead," so I'm renaming it `closeAhead`.

This is only a rename. The comparisons, the 130 threshold, the dist > 0 exclusion and the empty NW/SE cases all stay exactly as they are. I'm not touching the logic even though NW and SE look incomplete, because that would be a separate behavioural change. The variable is local, so nothing outside this block needs updating. Existing behaviour tests should pass unchanged.